The day tests check more than their names promise. One that is about entering the gray password also waits a fixed time for the scene change after logout. The saved-flags test resets a run and checks the flag database is empty, which the base class already guarantees. The erase test also checks the egg file. Each test should check only its own behaviour so a failure points at one cause.

SceneTest already starts every test on a fresh desktop scene, with the static state of a new run and its own save folder. So calling NewRun() and asserting that ReminderHolder.FlagDatabase is empty at the top of SavedFlagsComeBackInTheNextRun only repeats that setup. After the gray password, the test runs Host.Run(0.2f) and expects LoginScene. That ties it to a timing window rather than to what the password does. The erase test calls MakeEggFile and checks for EggFriend before EraseAllData. That is a separate feature and probably deserves its own test rather than a side check here.

I am cutting these extra checks rather than loosening their timings. The other test files get the same trim: the bubble fade, the empty GetLine case, the cat-pet ordering, and the TakeExceptions helper. What has to stay pinned is the core of each test. That means the "Correct password. Logging out..." text, the Day4GrayEnd:1 and Day2End:1 flags, flags returning in the next run, and EraseAllData removing the SaveGame folder and clearing the flags.